The page dialog sizes itself from the column and line counts with no upper limit, so with many columns or lines it grows wider or taller than the screen and its edges can no longer be reached. The dialog should never exceed the screen size. Also, closing the dialog should still run the normal close handling and not skip it.

Right now Width is computed as (m_sdwNrOfColumns + 1) * m_sdwUnitWidth plus the left and right borders. Height is (m_sdwNrOfLines + 1) * m_csdwLargeUnitHeight plus the top and bottom borders and the caption height. Nothing bounds either value, so large counts push the dialog past the display. The simplest fix is to clamp each result with Math.Min against GUI.cwScreenWidth and GUI.cwScreenHeight. Capping the result keeps the existing sizing formula and its comments unchanged, and the centering code still works from the final Width and Height. I am not lowering the column or line counts themselves. Whether the picture box content still fits or needs scrolling once the size is capped is something I should still check.

Separately, the OnClosed override clears clPictureBox.Image but never calls base.OnClosed(e), so the base class close logic and any Closed subscribers are probably skipped. I will add the base call after releasing the image. A test should check that oversized counts produce exactly the screen dimensions and that small counts keep the formula values.